The messenger misbehaves when a recipient's handler registers or unregisters listeners while a message is being delivered. The listener list for the receiver type changes mid-loop, so recipients get skipped, called twice, or delivery fails with an index error. Every send path should deliver to exactly the recipients registered when sending began, no matter what the handlers do.

Each send path looks up the receiver list in `_dictListeners` by `_recieverType` and walks it with an index-based for loop, calling `GetAction<TMessage>()` on each entry and invoking it. That loop reads the same `List<Receiver>` instance held in the dictionary. If a handler subscribes or unsubscribes during the callback, which is common for one-shot listeners or view models that close themselves, `Count` and the positions shift under the loop. Entries are then skipped or repeated, and the index can run past the end. There are four such loops, and all of them need the same fix.

The simplest fix is to copy the list right after `TryGetValue` succeeds, using `new List<Receiver>(targetsList)`, and iterate the copy. The stored list stays the one that register and unregister modify. A copy costs one allocation per send, which I accept over locking or deferring removals. With the copy, a receiver removed mid-dispatch still gets this message, and one added mid-dispatch does not. A test should unsubscribe another recipient, and also the current one, from inside a handler and assert that each original recipient is invoked exactly once.